On the delivery page with Show In Arabic turned on, the Open Sales Order button in the bottom strip does not get a clean spot of its own: it can end up sharing space with another control in that strip. It should be visible in the cell the page's Load gives it, with no other strip control over it, and still open the order page.

The bottom strip, tabBottom, is a TableLayoutPanel with 12 equal columns of 8.3333% each and 5 rows. When the page loads with Show In Arabic on, btnQuickSale0 is relabelled "Open Sales Order" and placed in a cell, probably column 1 of row 0. With only 12 columns, that cell probably collides with something else already laid out there, or with a control that spans into it. I could shuffle the button or hide a neighbour in code at Load time. Instead I want to give the strip a thirteenth column at 7.6923% each, so there is room without dropping anything. I still need to check every control's column index and column span in the designer and in Load, because shifting the grid can push other controls into new overlaps.

The existing test should check more than the click. It should confirm that the button is visible and that GetPositionFromControl reports cell (1,0). It should also confirm that no other visible control in tabBottom has bounds that intersect the button's bounds. The check lists the names of any controls that overlap, so a failure shows which one. After that, the test clicks the button and saves an order on the order page as before.